The SNMPv3 credentials for the v3-only test printer (user fmuuser, MD5 / DES, authPriv) are written out separately in several test classes. One copy, in the LPR add-font test, never sets the authentication and encryption protocols, so it does not describe the printer the way the other tests do. The tests should share one definition of these credentials so they stay consistent and a change is made in one place.

Right now SnmpTests has a private FmuUser helper that takes an optional authPassword, so the wrong-credentials test can pass "wrongpassword". The discovery tests have their own private FmuUser without that parameter, and AddToTheV3PrinterGoesOverLpr builds an SNMPV3Info inline with the same user and passwords but never calls SetAuthenticationAndEncryption("MD5 / DES"). That last test therefore runs on whatever protocol defaults SNMPV3Info has, which is probably not what the printer expects. It may only pass because its LPR path does not depend on the SNMP session. The copies have already drifted, and that is the real problem.

I'll put one public static FmuUser on Printers, which already holds the shared fixtures (Root, Saved, Jobs). It should keep the optional authPassword parameter so the wrong-password case still works. I'll use the fully qualified FMUSnmpUtil.SNMPV3Info there, since that file may not import the namespace. A doc comment will tie it to 10.77.0.13 and MD5 / DES, authPriv. It returns a fresh instance on each call, so a test that changes its copy cannot affect another test. Then I'll delete both private helpers and switch every caller, including the inline LPR setup, to Printers.FmuUser(). The existing tests are the check. The SNMP get/walk/set theory, the null-client cases and both discovery and registry v3 tests must still pass. The LPR test must now run with properly configured credentials.